The difficulty rating in the formation select panel reads poorly. The variable that holds each card's effective level is named `expSum`, which suggests an experience total rather than a level. This makes the difficulty thresholds hard to follow. The name should say what the value is, and the ratings produced must not change.

The loop in FormationSelectPanel goes through formation.cards and skips null cards and cards with no CardData. For each remaining card it computes CardData.nBaseLevel + Level - 1. It compares that value with missionData.nBaseLevel at offsets of +15, +5, -2 and -8, and keeps the lowest difficulty tier in diffInt, which starts at 5. The value is the card's effective level. It is overwritten on every pass, not accumulated, so "expSum" is wrong twice: it is not experience, and it is not a sum. I'm renaming it to cardLevel and keeping the initial value of 1 and every comparison exactly as they are.

I considered making it a local declared inside the loop. That would be cleaner, but it is a scope change, and I'd need to check whether anything after the loop reads it. A pure rename keeps the risk at zero. A similar unclear name, `eddi`, in QuestDetailItem becomes firstElemental in the same pass. Nothing about behaviour should change. If a test exists, it should confirm that a given set of card levels and a mission base level still produce the same diffInt, including the empty-formation case that stays at 5.